The web client's logic helpers name the VisualCron session parameter `vcCronSession`. That is awkward and repeats "Cron". It also doesn't match what the rest of the code is being moved to: the hub methods use `_VCSession`, and other places use lambda or local names that mislead (`cert` for conditions, `clientConnections` for running jobs). Please make the session parameter names in the task/output helpers (GetTasks, GetOutput, GetFullOutputButtonState, GetTaskHistoryOut) consistent with the rest of the codebase. The code should read uniformly, with no change in behaviour for any caller.

In this helper class, `GetTasks`, `GetOutput`, `GetFullOutputButtonState` and `GetTaskHistoryOut` all take a `VisualCronSession` parameter called `vcCronSession`. Inside, they use it to search `Servers` by `UserServerId` or to call `GetTasksDTO`. `GetFullOutputButtonState` simply passes it on to `GetOutput` with `full` set to true and compares the result with the text already shown. Nothing is wrong in how these behave. The problem is naming. Across the codebase the same object is called `vcCronSession` here, `_VCSession` in the hub, and other things elsewhere. That makes searching and reading harder than it should be.

I'm settling on `vcSession` as the one name, the same name the hub's locals are being changed to. The alternative would be to keep `vcCronSession` and rename everything else to it. I'd rather not, because the "Cron" part adds nothing next to the `VisualCronSession` type name. Also, lowerCamel without an underscore is the usual C# style for parameters and locals, and `_VCSession` breaks it on both counts. The other misleading names in the same pass should get names that say what they hold: `cert` becomes `con`, `clientConnections`/`conns` become `runningJobs`/`jobProcesses`, `_l` becomes `connections`, and the `taskId` parameter, which is really a `TaskHistory`, becomes `task`.

Renaming a C# parameter doesn't affect positional callers. It would only break callers that use named arguments such as `vcCronSession:`. I still need to search for that before renaming. The rename has to reach every use inside each method body, including the `FirstOrDefault` and `Exists` lambdas and the forwarding call in `GetFullOutputButtonState`, or the code won't compile. Everything else in these methods stays exactly as it is: returning null when the server isn't found in `GetTasks`, sorting by `Order`, and `Guid.Parse` throwing on a malformed guid in `GetTaskHistoryOut`.

Since behaviour doesn't change, I don't need a new test. Any existing tests around these helpers should pass unchanged. If I do pin anything down, it should be the documented contracts that the rename must not disturb. `GetTasks` returns null for an unknown server or when the call throws, and otherwise returns tasks ordered by `Order`. `GetOutput` returns "" for a missing server. `GetTaskHistoryOut` throws FormatException on a bad guid. A clean build of the whole solution is the main check that no reference was missed.